The Python form designer's loader, which turns a parsed form script into a CodeDom tree, no longer builds against the current Python syntax library. Where it does run, it mishandles ordinary method calls: a call such as adding a control to a parent's Controls collection comes through as little more than the method reference, without its target object or arguments. Bare expression lists are not turned into expressions either. The designer needs to build again and reload existing Python forms faithfully, with calls, property assignments and event hookups intact, so that users can open and edit their forms.

The converter walks syntax nodes and calls `ProcessExpression` in many places with `out var`. There are overloads that differ only in the out type: one fills a `CodeTypeReference` for base types and one fills a `CodeExpression` everywhere else. With `out var` the compiler cannot pick between them, so the build fails. The fix is to spell out the intended type at every call site: `CodeTypeReference` for the base-type loop and `CodeExpression` for assignments, binary operands, member targets, arguments and array initializers. That is tedious, but it says what each call means, and renaming the overloads would affect other callers.

While I am in the `InvocationExpression` handling, the real bug is plain. That case only processes the first child, the member expression, and stores the result in `dest`. So `self.Controls.Add(self.button1)` becomes a bare reference to `Add`, and the argument list is thrown away. Lower down, the `ObjectCreationExpression` case already does the full job. It looks up the symbol, and if that resolves to an `IPythonTypeSymbol` it builds an object creation with arguments. Otherwise it builds a method invocation whose method name, target object and parameters come from the inner member or indexer expression and the argument list. In Python a constructor call and a method call look the same, since there is no `new`, so letting the symbol decide is right. I will drop the separate invocation case and make it fall into the shared one. Writing a second copy of the argument handling is the other option the code invites, and I would rather not keep two copies that drift apart.

Inside that shared block the member-expression branch reuses `target`, the name already declared by the out variable in the indexer branch just above. Once the out types are explicit I will give it its own `innerTarget` name, so each branch has a clearly separate local and its own definite assignment.

`FindSliceList` falls back to an `ExpressionList` node when there is no slice list, and that result is passed straight to `ProcessExpression` as the indexer target. `ExpressionList` has no case of its own, so that path probably yields nothing useful. I will treat it like `ParenthesizedExpression`, `Argument` and `ArgumentList`: ignore the node itself and process the inner expression.

In `CreateReferenceExpression`, the event and property checks test the `IPythonEventSymbol` and `IPythonPropertySymbol` interfaces. As far as I can tell the symbols we get back for events and properties are `IronPythonEventSymbol` and `IronPythonPropertySymbol`, so I will test those types. I still need to check that method and field symbols really match their interface checks, because otherwise an event hookup could be misclassified further down. The node-type constants must also line up. The syntax enum needs the names this code and the helpers use (`ClassDef`, `ArgListExpr`, `MemberExpression`, `ObjectCreationExpression` and others), and the helper and event-binding files need to compare against `(int)PythonNodeType` values instead of `NodeKind`.

Tests should load a small form script and inspect the resulting CodeDom. `self.Controls.Add(self.button1)` should give a `CodeMethodInvokeExpression` with a target and exactly one parameter. A call on a type should give a `CodeObjectCreateExpression` with its arguments. A property assignment should produce a `CodePropertyReferenceExpression` on the left, and an event hookup should produce a `CodeEventReferenceExpression`. Binary expressions should keep both operands. One case should go through an indexer whose target comes from an expression list rather than a slice list, and another should check that class base types are still collected.